Two UI job tests store the result of `AddSongs` in a `media` variable that is never read, which adds noise and probably compiler warnings. The missing-media scan test should also confirm that the deleted song is still listed in the library before the scan runs. Without that, a later check that the song is gone proves little.

In the missing-media scan test, the song list returned by `AddSongs(folder, "Still here", "Gone away")` goes into `List<IMedia> media` and is never used afterwards. The file "Gone away.mp3" is deleted and the cleanup dialog is opened right away. The same happens in `J04_MusicNodeAndSearch_ShowTheLibrarySongsThenTheMatches`, where the `media` list is never read. I will make both calls plain statements and leave the return value unused. That is clearer than keeping the local, and I don't have to rename or discard it.

The scan test has a real gap. If "Gone away" never reached the library, a later assertion that it is absent would pass anyway, and the scan would go untested. So after deleting the file, and before clicking `scanForMissingMediaMenuItem`, I assert `Assert.Contains("Gone away", Titles())`. This pins down that the library still holds the entry after the file is gone, so its later removal can only come from the scan. `Titles()` already exists in the test class, so no helper is needed. `AddSongs` probably registers the songs synchronously, because the existing code does not wait after it. If that turns out to be flaky, a `DesktopFixture.WaitFor` could wrap the check.